When retrieving the AR [306] throws during the archive check, the detailed error message is replaced by "the AR [306] is not fully paid". The actual exception text should be kept, so users see why the check really failed instead of a misleading payment status.

Right now the catch block sets bValid to false and writes "an error occurred while retrieving the AR [306]. " plus ex.Message into the "ErrorMessage" slot of the workingSet. After the try/catch, the code sets "Valid" and then, whenever bValid is false, writes "the AR [306] is not fully paid" into the same slot. So an exception path falls through to that check and its message gets overwritten. The two kinds of failure share one flag, and the code can't tell them apart.

I'll add a separate bError flag that only the catch block sets. The final message is then written only when the record is invalid and no error happened. I'm keeping bValid as it is, so "Valid" is still false on an exception, and callers reading that value see no change. I could instead set the unpaid message at the point where payment is found lacking, but that touches more of the logic than a flag does. A test should throw during retrieval and check that the exception text survives. Another test should cover a genuinely unpaid AR and check it still gets the "not fully paid" message.